When updating an installed theme pack from the workshop, the old pack is uninstalled before the new archive is installed. If that install then fails, the list still shows the theme as installed even though it is gone. The list should reflect the actual state.

Right now the update path downloads the archive first, then, if `_installedThemeIds` contains the item, calls `_themeStore.Uninstall` and goes on to `InstallArchiveAsync` and the version record. If the install or the record step throws after the uninstall, the exception propagates through the `finally` with the pane's local state untouched. `_installedThemeIds` and whatever else listens still believe the old pack is present. I'll track whether the uninstall actually happened. Then I'll use an exception filter so that only in that case I call `ReloadLocalState()` and raise `ThemePackInstalled`, and rethrow so the existing error handling still reports the failure.

Filtering on the flag avoids needless reloads when nothing was removed, for example a fresh install failing. A `finally`-based reload would also fire on success paths that probably refresh elsewhere already. A test should make install throw after uninstall and check that the item no longer shows as installed and that the exception still surfaces.